The run modes go by several names. Tests and gameplay code variously say Soft, Classic or Casual for what is the same non-hardcore mode. The enum is being collapsed to one name, Softcore, alongside Hardcore. The test partial of AutoFlowTest that covers the Daily card, the daily date rule and the streak preview still uses the old name. It also carries a drawer-gutter constant that no check in it uses any more. Bring this test file in line with the single Softcore name so the suite keeps compiling and still exercises the same Daily and streak behaviour.

In this file, the checks seed progress by reporting completions for levels 1 through 24 with RunMode.Soft. That happens in three places: the Daily card setup, the daily-date setup, and the streak-preview reset. The daily-date block also starts today's Daily with RunMode.Soft and passes RunMode.Soft to LevelScene.RecordDailyClear, expecting a positive provisional coin amount. Once the enum exposes only Softcore and Hardcore, every one of those references stops compiling. The other AutoFlowTest partials are moving Classic and Casual to Softcore in the same sweep, so this file has to follow or the whole test assembly breaks.

The fix is a straight rename to RunMode.Softcore at each site. I considered keeping Soft as an alias in the enum, but that keeps three names for one mode alive, which is exactly the confusion being removed. Tests should name the mode the game actually has. Nothing about the assertions changes. The 24 seeded clears still unlock the Daily. Today's Daily still must set gm.DailyDate to today and yield provisional coins above zero. The streak preview still uses the server streak of 5 from ApplyServerStreak rather than 6.

While I'm here, DrawerGutterMinGap at the top of the class appears to be left over from a drawer layout check that no longer runs. I'll drop it once a search confirms no other partial of AutoFlowTest references it. Since the class is partial, a constant declared here would be visible to the other files.

Beyond compiling, the meaningful guard is that the daily-date and streak checks still pass unchanged under the new name. That shows the rename altered no economy or date behaviour.